The clarifier's solids split no longer builds. It still uses the old unit names: kilograms per kilogram for species concentrations, and the PascalCase kilograms-per-second mass-rate subunit. The project now uses a mass-fraction species subunit and the snake_case `kilogram_per_second` mass-rate subunit. The clarifier also imports a namespace it should no longer depend on. It needs to build against the current unit and helper names and give exactly the same solids recovery and per-species split as before. The other unit operations are being moved over in the same pass, and the clarifier holds the whole library back.

The clarifier splits solids between underflow and overflow. If `solidsRecovery` is zero or less, it works the recovery out. It sums the kilogram-per-kilogram value of every conventional and nonconventional solid species in the inlet and multiplies that by the inlet mass rate in kilograms per second. It then subtracts the overflow solids, which are `Parameters.TSSInOverFlow` times the overflow mass (volume rate times density), and divides by the influent solids rate. For each solid species it then sends the recovered share to the underflow as a fraction of the underflow mass rate. The remainder goes to the overflow as a fraction of the overflow mass rate, so each species is conserved.

The arithmetic is fine. The names are the problem. The subunit identifiers this code reads, `SpeciesSubunit.KilogramsPerKilogram` and `MassRate.Subunit.KilogramsPerSecond`, have been replaced by `SpeciesSubunit.MassFraction` and `MassRate.Subunit.kilogram_per_second`. Until every call site moves, the file won't compile. The `Bratero.Modeling.Basis` import was probably only needed for the old naming. What this code needs now probably comes through `Bratero.Modeling.UnitOperation.Helpers`, which the other unit operations and the new test helpers also import. I still need to confirm that `Basis` has no other use in this file before I drop it.

I'm treating this as a pure rename. Kilograms per kilogram and mass fraction mean the same dimensionless quantity, so every value read keeps its magnitude. I'm keeping kilograms per second rather than switching units. The sibling unit operation does the same calculation in `pound_per_hour`, which tempts me to make the two match. But recovery is a ratio of two rates in the same unit, and each species concentration is a mass rate divided by a mass rate in the same unit. The choice of unit therefore cancels, and changing it here would only add float noise with no gain. I'm also not adding a compatibility alias for the old names. That would keep two spellings alive in a library that is being moved to one.

The behaviour at the edges stays as it is, because the expressions are untouched apart from the identifiers. The recovery is still only recalculated when `solidsRecovery <= 0`. The existing comment about an influent with no solids giving 0/0 still describes what happens. Any species whose underflow or overflow mass rate is zero still divides by that rate. None of that is in scope for this rename, and I don't want to change it silently.

Several other pieces have to move in the same pass. The other solids-separating unit operation moves from `uM` and `lbm_Hr` to `MassFraction` and `pound_per_hour`. The splitter moves its control-loop and validation checks to `kilogram_per_second` and `cubic_meter_per_second`, and it now calls `ValidateSolveInputs` on the model instance. I'll search the project for any remaining `KilogramsPerKilogram`, `KilogramsPerSecond` or `CubicMetersPerSecond` references so nothing still uses the old spelling.

A test should pin the numbers, not just the build. I'd build a feed with known solid species fractions, a known mass rate and a known overflow TSS, leave the recovery at zero so it gets calculated, and assert the computed recovery to a tight tolerance. Then, for each conventional and nonconventional solid, I'd check that underflow fraction times underflow mass rate plus overflow fraction times overflow mass rate equals the inlet species mass rate. A second case with a fixed positive recovery should check that exactly that share reaches the underflow. The water-stream builders being added for the tests look suitable for setting up the inlet.